The contact mailing test only checks a filter that matches every contact it inserts. Both contacts share the searched city and both are expected back, so it never shows that the pane leaves a contact out. It also only covers the city box. I want this test to filter on a field that tells the two contacts apart, and to confirm that only the matching contact reaches the tree and the merged document.

Today `MailingToContactsTakesThoseThatTheFilterFinds` inserts "Dupont Jean" and "Martin Anne" with the same unique city and types that city into `txtCity`. It then expects both nodes, "1 : Dupont Jean" and "2 : Martin Anne", and a merged text with both names separated by a form feed. That proves the filter narrows away other test data. It does not prove that a criterion excluding one of our own rows is respected, and it only exercises one text box. I want the first-name box instead. The insert will also fill `co_First_Name`: plain 'Jean' for Dupont and "Anne " plus `NewKey()` for Martin. Both rows keep the shared city, so the city criterion is no longer what separates them. I probably need to check that the Contact table has `co_First_Name` and that `txtFirstName` is the name of the control in `MergePane`. I should also look at whether the first-name filter matches exactly or by pattern. The unique suffix makes the expected result the same either way.

With `txtFirstName` set to that value, the tree should hold a single node, "1 : Martin Anne". Numbering should start at 1 for the only record and not keep its old position 2. After `MergeFrom`, the document should read "Martin Anne" followed by a line break, with no form feed, because a single-record merge has no page separator. Those three expectations are what the test pins down: Dupont is excluded, the remaining contact is renumbered, and the merged output contains only that contact.